The new style 4 and SMA 1 style engines each keep the errors their CheckForErrors finds, but there is no typed, ordered collection of coupon errors to hold them. A strongly typed collection is needed so callers can read the errors by index, in the order they were found.

Right now this file holds typed collections built on CollectionBase, such as CCouponCopperThieving_KeepOut_Collection, each exposing typed access over the inner List. The new CStyleEngine_Style_04 and CStyleEngine_Style_SMA_01 each declare a private read-only field of a CCouponError_Collection type that does not exist yet, so they cannot compile until it does. I will add it here, next to the other collections, and follow their pattern instead of switching to a generic List(Of CCouponError). That keeps it the same kind of object the rest of the engine already passes around.

The collection only needs a default indexed Item property that casts to and from CCouponError, plus an Add that returns the index. List.Add appends, so errors stay in the order they were found. Removal or search is not needed now. A test should add several errors and check that the indices and the order hold when they are read back. I still need to check that CCouponError exists and whether other engines expect more members than these.